In a monster battle report, the attacker's bonus rows show percentage bonuses as a bare number. A hero march speed bonus of 12.5 appears as "+12.5", or with trailing zeros, but never as "+12.5%". That makes it look like a flat count. Players can't tell a percentage boost from an absolute one, since count-type bonuses look almost the same. Percentage bonuses in the report should show their "%" after the number, with the sign kept in front. Count-type bonuses should look as they do now.

ReportMonsterBonusItem builds its Value from a sign, the absolute value and a suffix. When the suffix is "%", it formats the number with Helper.FormatNumberWithSeparator using hundredths: true and then drops the suffix. Its comment even says the "%" is never added. The count branch already appends the suffix, which is an empty string there. So the percent branch loses exactly the piece of information that tells the two kinds apart. I don't see why it was left out.

The fix is small. The percent branch should use the same three-part format as the count branch, appending the suffix after the hundredths-formatted number. I could fold both branches into one format and switch only the number formatting, but keeping the ternary and adding the suffix changes the least. The count path stays exactly as it is. The comment needs rewriting so it no longer claims the "%" is omitted.

On edge cases, the sign is computed separately and the number uses Mathf.Abs, so a negative percentage should come out as "-12.5%". The "%" just follows whatever the hundredths formatting produces. The old comment suggests hundredths formatting might render 12.5 as "12.50". The test I want expects "+12.5%", so I need to check what FormatNumberWithSeparator with hundredths actually returns for 12.5 before trusting that expectation. Whatever other code shows this Value, such as other report types, will now show the "%" too. That is probably fine, but I should look at where ReportMonsterBonusItem is used.

For the test, the monster report fixture in SocialJobTests currently sends an empty "bns" array, so no bonus row is ever built. I'll give it one entry keyed by BonusType.HeroSpeedBoost with v of 12.5, passed through as a new format argument. Then the existing report-dialog test can assert that there is exactly one ReportMonsterBonusItem and that its Value is "+12.5%". That checks the plus sign, the fractional value and the suffix in one string. I'm assuming HeroSpeedBoost maps to the "%" suffix, and I should confirm that.